The ICDPWebSocket interface has grown a tail of extra members that just mirror helpers on the CDPWebSocket class, such as the field-override methods, the embed fill helpers and the net-tracking properties. Several take types that don't belong in that contract, such as generic lists, ExcelHelper and WebElement. The interface should go back to its original member set. The class should still offer these methods publicly and behave the same.

Right now SetFieldOverride, ClearFieldOverride and ClearAllFieldOverrides each carry an Implements ICDPWebSocket clause. The interface ends with a block of members whose comment says they were added because the class implements them and the interface lacked them. That block leaks class internals into the interface. Some of the signatures use List(Of String), List(Of DictionaryCOM), ExcelHelper and WebElement, which probably don't sit well in an interface meant for outside or COM callers. Appending members also changes the interface's shape for anyone bound to it. Rather than trying to make each signature interface-friendly, I am dropping the whole appended block and every matching Implements clause across the partial class files.

The methods stay Public on the class, and their bodies don't change. SetFieldOverride still creates _fieldOverrides lazily and replaces an existing key. ClearFieldOverride still ignores unknown names, and ClearAllFieldOverrides still no-ops on Nothing. Any caller that reaches these members through an ICDPWebSocket reference will stop compiling, so those call sites need a look. A test should check that the project builds and that the interface no longer lists these members. It should also check that calling SetFieldOverride, ClearFieldOverride and ClearAllFieldOverrides directly on the class still behaves as before.